When a tooltip component is disabled, or the pointer leaves it, a NullReferenceException is thrown while the shared tooltip text is being cleared. This happens in particular when the tooltip was never shown. Hiding or leaving a tooltip should always work quietly and leave the text empty.

In `OnDisable` and `OnPointerExit`, the code first calls `baseTooltip.SetActive(false)`. It then looks up the label with `GetComponentInChildren<Text>()`. By that point `baseTooltip` is inactive, and the parameterless lookup skips inactive objects. It returns null, so setting `.text` throws. The scene setup also creates the shared tooltip inactive from the start. So any panel that disables a tooltip component before a tooltip has ever been shown probably hits this in `OnDisable`.

One option is to clear the text before deactivating. That does not cover the case where `baseTooltip` is already inactive, for example never shown or hidden by another tooltip. Passing `includeInactive: true` to the lookup finds the `Text` whatever the active state is, which is the robust fix. The rest of the reset (cursor, `isActive`, `timeLeft`) stays as it is. A test should disable a tooltip component whose `baseTooltip` is inactive, and send a pointer exit on it, and check that neither throws and the text ends up empty.